The LightSolution control code does not build cleanly against the current shared types. It imports the PJL ID contents as if they were a namespace. Elsewhere in the module it uses enum members that no longer match, such as a log category, callback results and a USB communication type. Its diagnostics also go to the general process-flow log category, so anyone filtering logs for LightSolution device work misses messages like PJL status-write failures. The module should compile again, and all of its logging should sit under a category of its own.

In this file the directive for PjlIdContents is an ordinary using, as if Umbrella.PF.Control.Contents.PjlIdContents were a namespace. It is probably a static class that holds the PJL ID values this code refers to without qualification. A plain using only takes a namespace, so the fix is to make it a using static, which brings those members into scope. The other option is to prefix every reference with the class name. That touches many more lines and gains nothing.

Each of the three places that call PjlUtil.WriteStatus logs a failure through Logger.Debug with LogCategory.ProcessFlow. Two of them build the message from dev and one from data. I am moving all three to LogCategory.LightSolution and keeping the message text exactly as it is, with model name and serial. This matches the rest of the module. The device-alive trace, the server-status Inform and Error lines, and the server post logging that used the misspelled LightSolutionServerCommunocation category all move to the same single category. I want one category rather than separate ones for server and device traffic, so that a single filter gathers everything about a LightSolution operation.

The same sweep covers the other stale references in the module. CallbackResult.Faile becomes Failure, and the LightSolution-specific results and Connection map to their current names. CommunicationType.UsbDevice becomes Usb. The SnmpFunction call gets a qualified name, and two imports that are no longer used go away. I still need to check the files I have not opened for remaining ProcessFlow uses in LightSolution code. A test should confirm that the project builds and that a forced WriteStatus failure logs its unchanged message under the LightSolution category at Debug level.